In the move code, an error earlier in the routine is overwritten when the U-axis servo pulse is switched back on, so the real cause gets lost. Separately, if setting the brakes fails, the move still goes ahead and computes master step speeds. The first error should be kept, and a failed brake setup should stop the move.

When DAT.A.ServoAusUAchse is non-zero, the code calls SpoolUServoAnAus(1, out ErrorCode), which writes straight into ErrorCode. Any error already recorded there is replaced by the servo call's result, and a successful servo call probably clears it to zero. I keep the servo result in its own local, ServoFehler, and copy it into ErrorCode only when ErrorCode is still 0, so the first error wins. The servo still gets switched on and ServoAusUAchse is still reset to 0 either way, because we don't want to leave the axis with its pulse off.

Later, SpoolSetzeBremsen(Master, true, out ErrorCode) runs, and the routine then carries on with GeschwMasterStepsAchs1 and the rest without checking the result. Proceeding with brakes in an unknown state is wrong, so I return right away when ErrorCode is non-zero. That matches the early return just above it. Tests should check two things. A prior error survives a successful servo re-enable. A servo failure is reported when nothing failed before. A failing brake call should return before the master step speeds are set.